The customer-files screen and the formula code no longer build against the current SoldaTix utility library. The event-raising calls, the base barcode lookup, the product-option category type and the can-size scaling check all fail to compile. The code should build again, and every event and calculation should behave exactly as it does now.

In the customer-files view model, events such as FormulaListSorted, CustomerFilesSelectedFormulaChanged and Closed are raised with extension-call syntax, as in Closed.FireEvent(). The helper classes in SoldaTix.Utility are not declared as extension holders. GenericEventWithArgumentHandlerHelper is a plain class whose FireEvent takes the handler as an ordinary parameter, and GenericEventHandlerHelper probably has the same shape, so that syntax does not resolve. I will switch these call sites to the explicit static form, GenericEventHandlerHelper.FireEvent(...). That form compiles whether or not the helper is an extension. I will also make GenericEventWithArgumentHandlerHelper a static class with a `this` parameter, so any remaining extension-style callers still work. The helper copies the handler to a local before the null check, so raising an event with no subscribers stays a no-op. The order of raising stays the same too: Closed still fires before the rematch reflectance is built, and the selected-formula event still fires before _model.OnCustomerFilesFormulaChanged().

The formula model needs the same treatment for CanSizeChanged, ReloadFormulaValuesInView and CostCanSizeChanged. It also has three other fixes. GetBarcodeFor now takes a fourth bool; I pass false, though I still need to confirm that false keeps today's behaviour. ProductOptions.Category is qualified as SoldaTix.ProductOptions.Category. WillCanSizeScale gets float-cast volumes. A test should check that the project builds and that each event is raised once, with its argument unchanged.